The preflight check currently lets three kinds of bad instrument program through without complaint. It accepts a serial number that is not numeric. It accepts turning on the ED cell when there is no flow or the pump is off. It accepts switching CD acquisition on without a data collection rate being set first. Each case should produce a clear error in the audit trail before the run starts, so operators catch these setup mistakes early.

Preflight in PreExecCheck mode walks the program lines and writes audit messages. It probably does not yet check three rules. A serial number given to ICS4500.SetSerialNo must be valid, so "ABC" should produce "Error: Invalid serial no". ED.CellControl=On needs nominal flow above zero and PumpMode on, otherwise "Error: Cant turn on cell". A CD.AcquisitionOn step needs a rate set earlier in the program, otherwise "Error: Must set dcr before acq on". I expect to add these checks to the validation code, which lives in another file. They should read the state built up by earlier lines, not look at each line in isolation.

The test pins all three messages down. For the cell rule it matters that the message appears exactly once. With zero flow the error fires. When flow is 1 and the pump is on, no second error may be added, so the audits still hold a single copy. I pass the third argument as true on those calls. That probably keeps the same audit list across calls, which is why the count carries over. This still needs a check against how Preflight treats that flag.